The collapsible parameter holder misbehaves when it has no wrapped editor, or when it is used before it sits on an SDK form: validation can fail or throw. Teardown also leaves the old editor attached inside the group box. Validation should behave sensibly in both cases, and teardown should detach the editor cleanly.

IsValid starts from retVal = true. The comment after that says the collapsed holder copies the editor's error onto itself and the expanded holder clears it. That logic probably depends on m_CollapsibleControl and SDKForm being set, so when either is null it may dereference null. With no wrapped control there is nothing to check, so I return true right away. With no SDKForm I skip the error mirroring entirely: an expanded holder returns true, matching the expanded behaviour the comment describes, and a collapsed one returns the editor's own IsValid result. I add these guards at the top rather than threading null checks through the existing branches, which keeps the main path as it is.

Uninitialize currently unhooks the ILinkedControl event. I also remove the wrapped control from GroupBox1.Controls, but only when it is actually a Control. The "is Control" test also covers null. Tests should cover three things: IsValid with no wrapped control; IsValid with no SDKForm in both the expanded and collapsed states; and, after Uninitialize, that GroupBox1 no longer contains the editor.